The validation rule collections use partial namespace paths such as API.Core.Validation, and these stop resolving cleanly once validation codes move into a separate validation framework. The collections should compile again and build exactly the same business rules as before.

The LCT tax-code rule in this collection passes API.Core.Validation.RuleType.Error. The compiler resolves that name relative to the enclosing VALNEVIK.Huxley.Services.Validation.RuleCollections namespace. It walks outward until it finds an API, so the result depends on which API namespaces exist along the way. With ValidationCodes being relocated under VALNEVIK.Huxley.ValidationFramework, that lookup is probably no longer reliable. I could add a using alias, but the other rule collections are taking the same fix. So I'll fully qualify the name as VALNEVIK.Huxley.API.Core.Validation.RuleType.Error and keep the files consistent.

The bare ValidationCodes.TaxTypesIncompatible reference stays as it is. I still need to check that it binds to the relocated class here. Behaviour must not change: the message, the PROPERTY_TAXCODEID target, Severity.Error and the decimal precision rule all stay the same. A test should confirm that the collection still holds the TaxCodeId rule with RuleType.Error and TaxTypesIncompatible.